The highlight filter built for contract date ranges writes its bounds using the user's UI culture. For users with non-English locales, the dates inside the #...# literals come out in a format the expression parser can misread or reject, so highlighting breaks or picks wrong rows. The text should not depend on locale.

Right now the method builds a filter string of the form "[field] != ?" and then adds " And [field] >= #from#" and " And [field] <= #to#". Both dates go through ToString(CultureInfo.CurrentUICulture). The #date# literal is read back by whatever evaluates the expression, probably in a fixed format. A day-first or dotted locale therefore yields text that swaps day and month or fails to parse, and the comment openly says the text follows the user's locale. Formatting with CultureInfo.InvariantCulture gives a single stable format no matter the settings, so I switch both bounds to it and update the comment to match. The field name, operators and null handling of additionalConditions stay as they are.

I still need to check whether the additional conditions format dates or numbers with the current culture too. A test should set the current UI culture to something like de-DE or fr-FR and assert that the from and to literals match the invariant rendering.